In the WPF command grid, editing the RS485 register address, the RS485 address, or the agent master mailbox number cell can crash. If someone types text that isn't a number, or a value outside the field's range, the edit handler throws an unhandled exception. That happens with anything above 65535 for the register address and mailbox number, and anything outside 0..255 for the RS485 address. Such input should simply be ignored. The row should keep its previous value and not be marked modified, so a typo never takes down the control.

Each of the three text-changed handlers works the same way today. It pulls the ZKEYPCommand from the TextBox's DataContext and returns early if the text matches the current value or is blank. Otherwise it assigns Convert.ToUInt16 or Convert.ToByte of the text and calls Modified(). Those Convert calls throw on non-numeric text and on overflow, and nothing catches the exception. The comments even say so: blank text is skipped, but bad text throws. Because these handlers probably run on every keystroke, a single stray letter is enough.

The simplest fix is to keep the existing early-return style and swap each conversion for ushort.TryParse or byte.TryParse. When parsing fails, the handler returns before assigning and before Modified(), so the row's value stays unchanged and it isn't flagged dirty. A try/catch around Convert would also work, but TryParse states the intent directly and avoids exceptions as control flow. I'll also update the two comments so they describe the new "ignored" behaviour.

TryParse with default styles accepts leading and trailing whitespace and a leading sign. So "-0" parses as 0, while "-1" or "256" for a byte fails. TryParse uses the current culture just as Convert did, so behaviour for valid input doesn't change. Tests should check several things. Letters, out-of-range values, and negative numbers should leave the property untouched and not call Modified(). Boundary values 65535 and 255 should be accepted, and 65536 and 256 rejected.